The Set command goes wrong when the owner name matches both a script or Unity type and a GameObject in the scene. It treats the name as a class and sets the static member, so users cannot reach that object's component fields. An existing scene object with that name should take precedence.

Right now Set resolves owner through Script, which looks up Lap2Script's assembly and then UnityEngine. Only when no type is found does it call Find(owner) and pick the first component that has a public field named member. So if the scene has a GameObject whose name is also a type name, and objects are often named after their main script, the lookup always falls through to the static path. That either sets a static field or fails, and the object's instance field is never touched.

The fix is to also take the object path when GameObject.Find(owner) returns something, and to update the summary so it states that order. This keeps the static path for owners with no matching scene object. I am not dropping static support, and I am not adding a separate syntax to force one path. One edge case: if the object exists but none of its components has the field, the code now throws "no member" rather than falling back to the static member. I accept that. A test should pin a same-named object and script and check that the instance field changes while the static one does not.